The queued REST calls stall for good if the active queued service is disposed before it reports success or failure: nothing ever frees the single active slot. POST requests are also broken in two ways. Parameter values reach the server double-encoded, so spaces, ampersands and the like arrive mangled. Forms carrying binary data lose the content type the form needs whenever the service has its own request headers. I want disposal to let the queue move on without starting anything during a full queue teardown. POST values should arrive exactly as they were added, and form uploads should carry correct headers.

Today the queue keeps one service in `sz_ActiveQueuedService`. Only `HandleServiceOnSuccess` and `HandleServiceOnFailure` clear that slot and call `CheckPendingQueue`. If code disposes the active service before either event fires, the slot keeps pointing at a dead service. `CheckPendingQueue` then bails on every later call, and the whole queue is stuck. The fix belongs in `DisposeSelf`: when the service being disposed is the active queued one, clear the slot and check the pending queue. This means a disposed service can't leak a slot.

That creates a reentrancy problem in the handlers. A user listener on `OnSuccess` or `OnFailure` may dispose the service. Depending on subscription order, it can run before our static handler. Disposal would then already have promoted the next pending service into the slot. An unconditional `sz_ActiveQueuedService = null` in the handler would wipe out that newly started service and could start a second one alongside it. So each handler should clear the slot only if it still holds `_args.Service`. If our handler runs first instead, it clears the slot and moves on. The later disposal then finds the service is no longer active and does nothing.

`DisposeQueue` needs care for the same reason. It disposes the active service and then each pending one, assigning each to the active slot before disposing it. With the new `DisposeSelf` logic, each of those disposals would call `CheckPendingQueue` and start the next pending call in the middle of teardown. I'll take the pending queue into a local and set `sz_PendingServices` to null first. `CheckPendingQueue` then returns early on the null check, and the loop drains the local copy. I'm choosing this over adding a "disposing" flag because the null check already exists and says what I mean.

On POST, `AddParam` stores `Uri.EscapeDataString(strval)` at add time, and the POST path feeds those stored values to `WWWForm.AddField`. The form then encodes them again, so a space probably turns into `%2520` on the wire. I don't want to move escaping out of `AddParam`, because other request paths probably rely on the stored values already being escaped; that still needs a look. Unescaping right before `AddField` keeps storage unchanged and hands the form the raw value. I'll update the comment in `AddParam` so the next reader knows POST undoes the escaping.

The headers bug sits in the NORMAL branch. `new WWW(url, data, m_RequestHeaders)` sends only the service's headers, so the form's own headers from `wwwForm.headers` are dropped. For binary data that is the multipart Content-Type with its boundary, and the server can't parse the body without it. When a form exists, I'll build a fresh dictionary from `m_RequestHeaders` and add any form header whose key is missing. Copying avoids mutating the service's own header map across calls. Letting caller headers win keeps any explicit override working. One caveat: the copy uses the default, case-sensitive comparer, so a caller's "content-type" would not block the form's "Content-Type".

Tests should pin down several things. Disposing the active queued service starts the next pending one. A listener that disposes its service inside `OnSuccess` leaves exactly one call in flight, and the next service stays in the slot. `DisposeQueue` starts no calls and leaves `sz_PendingServices` null, so a later `QueueCall` builds a new queue. A POST value containing spaces, `&` and `%` arrives unchanged. A binary upload with custom headers carries the multipart Content-Type, while an explicit caller Content-Type is still respected.